When a withdrawal request comes back with no response object, it is handled by its own separate branch. That branch writes no log line and may not match how an ordinary failed withdrawal is handled. A missing response should go through the same failure handling as any other failure, so the button and feedback behave consistently.

Right now the WeChatTakeBonus callback checks `info == null` first. In that case it shows "提现失败", re-enables `m_btnsWithdraw[_index]` and returns. It never writes the "服务器登录返回" debug line, and it never reaches the branch that handles a non-zero `code`. That gives two separate failure paths for the same withdrawal button. Whatever the else branch after the success case does for a failed withdrawal probably gets skipped when the response is missing, and I need to check what it does.

I want a single flow. The log line will use null-conditional access (`info?.code`, `info?.msg`) so it still prints when there is no response, with empty values. The success test becomes `info != null && info.code == 0`, so a null response falls into the existing failure branch. The catch is that this branch must not dereference `info` unguarded. If it reads `info.msg` for the toast, that read needs a null guard. Tests should cover a null response, a non-zero code and code 0. They should confirm the button is re-enabled on both failures and that `__UpdateWithdrawInfo` runs only on success.